Several data classes in the PosData namespace carry English comments that explain serialization, field types and validation behaviour. These comments get in the way of reading plain data holders, and they can drift from the code. The classes should return to their bare form: the field declarations plus the original short Chinese labels. Behaviour must not change.

Right now the deptName property carries inline notes saying it differs from the private DeptName only in case and that the setter stores null as is. DeptGoodsCode has a summary saying its codes are not validated. The payment class has summaries on PaymentType and realuserMoney about int money fields and about totals such as sumSkfsMoney being kept by the caller. The other data classes in the namespace have similar notes, for example on InvoiceDetail, InvoiceOrder1, InvoiceOrder, JsCrmReturnParamFromCheckOut and the BackUpLoad classes. These comments describe how Json.NET behaves or what callers must do, not what the data means, so I'd rather drop them than keep them accurate by hand.

I am removing only comments. Getters, setters, fields, initializers and the existing Chinese summaries stay as they are. Because nothing executable changes, serialized output should be identical. There is no behaviour for a new test to pin down. A build plus any existing serialization checks is enough.